Right now a new project starts being created while the user is still typing its name. Every edit of the new-project name field tells the project saver to start a new project. About a second later the UI is told the name changed, even if the user is only partway through typing. I want typing to do nothing on its own. Only pressing CREATE should turn the typed name into a new project. After that, the UI should show the new project's file once the saver has taken the name.

At present the patch reads NewProjectName and derives newNameHasChanged from it. That flag drives two things. It calls projectSaver.Newproject() directly. It also feeds newNameDelay, whose delayed output calls globalUI.newprojectname(). So any keystroke in the name field starts a new project and later pokes the UI. The delay was only meant to let the name settle before the UI prompts. It does not stop the saver from acting on a half-typed name.

I'll read a CREATE bang into a local createProject, next to the other inputs at the top of Update. It takes newNameHasChanged's place in both spots. createProject guards Newproject(). It also feeds the newNameDelay.Update trigger. That way the UI's newprojectname call fires one second after CREATE, once the saver has the name, rather than after an edit. I'm leaving newNameHasChanged and the name-change detection alone for now. Whether anything else still relies on them needs a look.

The bang arrives a frame after the button press, so the saver acts on the previous frame's press. The name it reads should be the one already typed. A test should check three things. Typing in the name field alone never calls Newproject() or newprojectname(). One CREATE calls Newproject() exactly once. newprojectname() follows after the delay. Pressing CREATE twice in quick succession depends on how the delay node handles a retrigger, so that also deserves a check.